The time-leased VM pool manager runs three timers: start, end and pending-request processing. Their handlers can run at the same moment on different threads and touch the same start and end queues. Request processing also takes items off the request queue without the lock that callers use when adding requests. This can corrupt the queues. It can also leave a new request stranded, because the timer gets switched off after the queue has been refilled. The timer work must never interleave, and no request may be lost, since either failure means leases start or end at the wrong time or never.

Today OnStartTimer and OnEndTimer disable their own timer, run DoAction over _startQueue or _endQueue, and re-enable the timer through RecalcTimer. None of this runs under any lock. OnActionsTimer drains _actions in a while loop, calling ConcreteAddAction, ConcreteRemoveAction or ConcreteUpdateAction for each request, and then sets _actionsTimer.Enabled to false. There is a field called sync, but these three handlers never take it. AddAction locks _actions when it enqueues, and the actions timer dequeues with no lock at all.

These are System.Timers.Timer elapsed handlers, so they run on pool threads and can overlap one another. A start tick can walk _startQueue while the actions tick is probably inserting into or removing from the same sorted lists through the Concrete* methods. Neither SortedList nor Queue is safe for that. The actions handler has a second problem: it checks Count, leaves the loop, and only then disables the timer. If AddAction enqueues in that gap and enables the timer, which InternalAddAction presumably does, the disable that follows undoes it. The request then sits in the queue until some later add turns the timer back on.

My plan is to wrap the body of all three handlers in lock(sync). The start, end and actions work then run one at a time against the two lease queues. Inside the actions loop, each dequeue happens under lock(_actions), and so does the empty check. When the queue is empty, the timer is disabled under that same lock, so AddAction cannot slip an item in between the check and the disable. I do not want to hold _actions for the whole loop. That would block every caller of AddAction while VM work runs. It would also nest sync inside _actions whenever a Concrete* method needs the lease queues. A concurrent queue alone would not close the timer-disable race either. The rule is therefore that sync is taken first and _actions second, never the other way around, and I will write that down on the sync field. I still need to check that InternalAddAction and any other path that takes _actions never reaches for sync while holding it. Monitor is reentrant, so any existing lock(sync) inside the Concrete* methods or PrintQueues keeps working under the outer lock.

There are a few edge cases. Disabling a System.Timers.Timer does not cancel an Elapsed callback that is already queued. With the lock, such a stray tick just waits and then finds nothing due, or an empty request queue. If a Concrete* call throws, the catch swallows it. The timer then stays enabled, because the disable only happens on the empty path, so the next tick carries on with what remains. The old code also skipped the disable on an exception. PrintQueues moves inside the lock, so it prints a consistent picture.

Apart from the handlers, the comment in AddAction now says the timer dequeues without its lock. It needs to say that both sides use the lock. Nothing else in the public surface changes.

A test should run many AddAction calls from several threads while the actions timer fires. Every request should be processed exactly once, and none should be left in _actions with the timer disabled. A second test should fire start, end and action ticks together against shared map entries and check that the lease queues stay consistent and nothing throws. A deadlock check is also worth having, with adds running during long Concrete* calls, to confirm the lock order holds.